The all-company work orders fragment, WorkOrderAssignedToAllFragment, is an empty placeholder. Code that calls it needs it to offer a load-more event, a list view and a "no records found" text view, and the project won't build until those exist. Its summary comment is also garbled and should say plainly what the page is.

Right now WorkOrderAssignedToAllFragment is an empty class deriving from AndroidX.Fragment.App.Fragment. It imports WorkOrder.Droid.Activities and WorkOrder.Models, but nothing in it uses them. The doc comment is broken: it has a stray quote in "company'"s" and reads "part work" where "part 2" is meant. Callers probably reference members the class doesn't have yet, so the build fails. I'm adding only what they name: a static EventHandler<int> event, LoadMoreAssignedToAllWorkOrderHandler, plus public allWorkOrderListView and textViewNoRecordsFound fields. The real view belongs to part 2, so building layout inflation now would be premature.

I'm dropping the unused usings so the file only imports what it needs; a sibling fragment gets the same cleanup. Because the event is static, subscribers could outlive the fragment, and that's worth looking at once handlers are wired. The first test is simply that the project compiles. A later check could confirm the event is raised with a page index.